When drawing a path in design, the finger's first touch does not start the path at the point where it lands. Every touch-down is handled only as a move or mode check. The path should begin exactly where the finger first goes down, so drawing feels accurate.

Right now HandleOn_TouchDown ignores whether this is the first touch since subscribing. After the null checks it always calls PathObjectView.CheckForPathObjectMode and MouseButtonMoveHandler. So the first contact is treated like a continuing drag, and the path's starting point never goes through MouseButtonDownHandler. I'll keep a started flag on the controller and reset it to false in the subscribe method when subscribed flips true. On the first touch-down I set started to true, call MouseButtonDownHandler with gesture.position, and return, so the mode check and move handler don't also run for that same event. Later touch-downs keep the current behaviour.

I reset the flag at subscription rather than on touch-up. That way the whole subscribe session gets one start, not one per lift of the finger. I should check that unsubscribing and resubscribing gives a fresh start, because the reset only happens when subscribed becomes true. MouseButtonDownHandler taking a position may need adjusting on the view side. A test should check that the first touch-down calls only the down handler, at that position, and that the second touch-down calls the mode check and the move handler.